Arguments passed on to a child process get mangled when they contain spaces and end in a backslash. For example, "a b\" arrives split or with a stray quote. Each argument should reach the child as exactly one literal value, whatever its backslashes, quotes, and trailing characters.

The quoting helper returns an argument unchanged when it is non-empty and has no space, tab, or double quote. Otherwise it wraps the argument in quotes. Before escaping quotes, it doubles only a single backslash that sits directly before a quote. That covers x\"y, but there are two gaps. It ignores runs of several backslashes before a quote, since each backslash in the run needs doubling. It also ignores backslashes at the very end. When a b\ is wrapped, the trailing backslash escapes the closing quote the helper adds, so the receiving parser sees an unterminated or merged argument.

I'll use a regex that captures any run of backslashes followed by either a quote or end-of-string, and doubles the run. The existing quote escaping then adds the backslash that escapes each quote. A plain string replace can't express "a run of any length before a quote or the end," which is why I'm choosing a regex. Backslashes elsewhere stay single, as the parsing rules require, and the empty argument still becomes a pair of quotes.

Tests should round-trip these cases through the child's parser: a b\, x\"y, x\\"y, trailing \\, and the empty string.